The courier order list and the unpaid courier order list are declared with a `CallCenterOrderDto` element type, which does not match the casing the rest of the project uses for this type. Both the interface and its implementation should use the correctly cased type name so the project builds consistently.

The interface in TelviDor.API.Interfaces declares `GetOrdersCouriers` as returning `PaginationObject<CallCenterOrderDto>`. It declares `GetUnPaymentCouriersOrders` as returning `PaginationObjectWithTotal<CallCenterOrderDto>`. The service class in TelviDor.API.Services implements both with the same spelling. It also passes that spelling as the generic argument to `_httpClient.GetAsync`. The type this code should reference is probably spelled `CallCenterOrderDTO`, so these references do not line up with it. The fix is to rename the generic argument to `CallCenterOrderDTO` everywhere it appears.

Only the type name changes. The parameters `currentPage`, `pageSize` and `courierId = 0` stay as they are, and so do the request URIs. The interface and the service must change together, or the implementation will no longer match the contract. Other callers that name the old spelling, such as controllers or view models, still need a look.

There is no behaviour to test. The check is that the solution compiles. A test could also confirm that both methods still deserialize a paged response into the renamed type.